In combat scenes the spectator (third-person) camera shows the player's helmet following the headset, but there is no body or feet under it. From outside, the player looks like a floating head. The spectator view should show a body that hangs below and follows the tracked head, and feet that step along the ground as the player walks. It should render on the Player layer, which that camera already shows.

Player.Create already builds the helmet for the third-person view and, when inCombatScene is set, switches the head's PlayerDamageRelay on, which reads GameController every frame. Nothing gives the spectator a body. The project has a ThirdPersonPlayerAnimator that drives a body from a head transform and places feet at step targets, so I'll wire that up instead of writing new animation code. It depends on GameController, so it belongs only in combat scenes, next to the relay. That means adding it to the rig only when inCombatScene is true, with the helmet as its head, the tracked head as its follow transform, and body and feet objects. Those objects go on the Player layer so the spectator camera renders them.

One thing to watch is scale. The rig is scaled by 11 at the end, so the step height, the min/max heights and the speed thresholds are tuned with that scale in mind. The test should start a trial round, switch to the spectator camera, and check that it shows the Player layer and that the body sits on it. It should then move the head forward for 60 steps and check three things: the body trails the head by less than 2 units, the feet lift between 1 and 2 units, and after a second of play both feet settle near the head's final z.